Asking for users in French returns an empty list, even though a French user set with the same Ids, Orders, Codes and PINs as the other languages exists. A "french" request should return that set, as "english", "german" and the other languages already return theirs.

GetUsersByLanguage switches on the language string and maps "portuguese", "english", "german" and "spanish" to each class's GetAll(). Anything else falls to the discard arm and returns Array.Empty<User>(). The French nested class is defined, and its own doc comment admits there is no "french" case, so French requests silently fall through to the empty array. The fix is to add a "french" arm that returns French.GetAll(). I'll put it next to "english" and match on the same exact lowercase string the other arms use. I won't rework the switch into a dictionary or reflection lookup, because the explicit arms are how this file is written and one missing entry doesn't justify a new design.

The French class's comment has to change too, so it says "french" now maps to this set instead of describing the fallthrough. Any callers or seeding code that worked around the empty French result probably need a look. A test should check that "french" returns the same count and Ids as "english", and that an unknown language still returns an empty array.